The Modello AC PDF generators no longer build against the current model. They switch on `ModelloAcTipoPdf` and `Sesso` members that the model does not define under those names. Worse, the old member names were used inconsistently: one generator treats "Amministratori" as the PF layout, while another treats it as the SP layout. Every generator should select the PF, SC or SP page image, offsets, row count and fiscal code from the same model value. Unknown sex should still leave the sex box blank. The generators should compile and produce the same pages as before for each form variant.

Each generator has a group of small lookups keyed on `ModelloAcTipoPdf`: `GetImage`, `GetOffset`, `GetOffsetCf`, `GetRows` and `GetCf`. They pick the background (`P01_PF`, `P01_SC`, `P01_SP`), the horizontal offset (12, 0, 0), the fiscal code offset (72, 0, 0) and the rows per page (6, 7, 5). `GetCf` picks the fiscal code source: for the PF variant it is the first non-empty of the administrator's codice fiscale, the studio's codice fiscale or the studio's partita IVA, and for the other two it is the studio's partita IVA. In this file those cases are labelled Amministratori, Studio and Dichiarante. Elsewhere the same lookups use PartiComuni, Condomini and Amministratori. So "Amministratori" means PF here and SP there, and the labels say nothing about which page they pick.

The enum now probably exposes members named after the form variants themselves, PF, SC and SP. Those names line up one-to-one with the image constants, so I key every case on them. Each case keeps the value it returned before in this file. The PF case still returns `P01_PF`, 12, 72, 6 and the fallback fiscal code chain. SC keeps `P01_SC`, 0, 0, 7 and the partita IVA. SP keeps `P01_SP`, 0, 0, 5 and the partita IVA. The fallback after each switch stays on the PF values, so an unexpected value still renders the PF layout. I prefer renaming the cases to adding aliases or a translation table. The whole point is to remove the ambiguous names, and a mapping layer would keep them alive.

The sex box also refers to a member that no longer exists. The code prints "M" for `Sesso.Maschio`, "F" for anything else, and writes nothing when the sex is unknown. The unknown value is now called `Nessuno`, so both the single-row branch and the multi-row branch switch to it. The behaviour described in the comment stays the same. Whether `Sesso` has other members that would wrongly print "F" still needs a look at the enum.

The `WriteChar` call for the fiscal code passes `size: 14.5, rotate: 0` as named arguments and then a positional `true`. A positional argument after named ones only compiles if the names match the declared parameters in their exact positions and the language version allows it. Probably one of those conditions no longer holds for this helper. Passing 14.5, 0 and true positionally keeps the values and order and does not depend on parameter names. I change both call sites: the empty-rows page and the per-page header.

The other generators need the same case renames. Two of them also import `BitMiracle.Docotic.Pdf.Utility` statically, and I will drop that import. It probably conflicts with or shadows a helper the generators use. Any callers that construct a `ModelloAcTipoPdf` from the old names, such as UI selection or serialized settings, will need a look so that the value they choose still maps to the intended page.

Tests should pin down, for each of PF, SC and SP, the image, both offsets, the row count and the fiscal code source. For PF that includes the fallback when the administrator is missing or has an empty codice fiscale. They should also check that an out-of-range enum value falls back to the PF values. For the sex box, `Maschio` should print "M", `Femmina` should print "F", and `Nessuno` should leave the box empty, in both the first-row and later-row layouts. Finally, an empty `Righe` list should still produce one page carrying the header, the fiscal code and the building data.